The Token page's render code is hard to read. The two loops that fill the properties table and the claims table go through throwaway locals named dictionary and list, and their loop variables are called item and item2. None of these names says what the rows hold. This is a readability cleanup only. The tables should render exactly as they do now, including empty bodies under their headers when there is no debug response, with names that make clear which table shows properties and which shows claims.

Right now the render method stores _debug?.Properties, or a new empty Dictionary when that is null, in a local called dictionary, then loops over it with item. It does the same for _debug?.Claims with a local called list, falling back to an empty List, and loops with item2. The only reason for the temporaries is the null fallback. The generic names make the claims loop look like a copy of the properties loop rather than a separate table. The other small tidy-ups going in with this one probably have the same aim: dropping a redundant ToString on MasterAccount in the Schwab grid, and using nameof for SortDescriptors in both grids.

I'll move each null-coalescing expression straight into its foreach and rename the loop variables to property and claim. I'll keep the ?? fallback instead of skipping the loop on null, because the comment says both tables still render their headers with empty bodies when there is no debug response. Behaviour stays the same: the expression is evaluated once either way. The sequence numbers (18–23 and 29–34), the markup strings and the element structure stay as they are, so the render tree diff is unaffected. Nothing else refers to these locals, since they are scoped to the method. A test should confirm that rows render for each property and claim key/value pair. It should also confirm that a null _debug still produces both tables with headers and no rows.